The tavern scene has almost no test coverage. The test player can only start from a fresh save, so every tavern test would first have to play through the tutorial. It also cannot reliably tap a particular hero on the tavern map, or the rival's copy of that hero, because the spawned objects are clones with shared names. The same goes for telling apart rows that share one name, such as the material buttons. Tests need a quick way to start from a post-tutorial save, target these objects precisely, and advance a scene until some text shows.

The test player today wraps a Session and sends text commands through Do, such as "click X" or "wait N". To locate objects it has Find<T>, which walks every root in Engine.Roots and returns the first active component of that type. That is enough for singletons but not for the tavern. The map spawns hero images as prefab clones whose names end in "(Clone)", and the same hero can appear twice, once as itself and once as the rival copy. A click by bare name can't pick one of them out. Material rows share a name as well, and I expect the name-based click would land on the first match each time.

To fix the lookup, I'll turn the recursive find into one that takes a predicate, find(match). Find<T> becomes find(e => true), so its behaviour stays the same. Hero taps can then match on HeroID and Rival. For the click I build the path "parent/name" with "(Clone)" removed and hand it to Do, so the tap still goes through the normal click path and prints the screen. For rows I add FindAll, which yields every active component of a type. A row has no unique path, so Tap calls the Button's onClick directly and then runs "wait 0.1" to get the screen back. Only objects where activeInHierarchy is true are returned. The walk still visits inactive children, but those are also inactive in the hierarchy and are skipped. If no hero matches, ClickHero throws a null reference, which is an acceptable failure inside a test.

For the starting state, I'd rather write the store than drive the tutorial. A static Save builds a Store, calls Init, and sets Tutorial to 2, Review to 1, StepAt to Util.Now and Turn to 1. It names the first six heroes, runs the caller's setup, then sets PlayerPrefs.FilePath to the prefs path and saves the JSON under "tavern_store". The next Player constructed on the same prefs loads that state. A new Store is built on every call, so tests don't share state.

NextUntil reads Session.Screen once. Then, up to times taps (15 by default), it runs "wait 2" and clicks the scene until the text appears. It returns whatever screen it last saw, so the caller still makes the assertion and a missing line fails there, not inside the helper.

Other changes go along with this. The host's plain text output escapes newlines so multi-line dialogue stays on one screen line. ConfigGO.OnCouponClick needs a mapping for "ButtonsPage/Coupon". BackStack has to be cleared before loading the hearth and rival scenes. The new tavern tests should check that Step starts a new day, that a tapped hero says a line from its own tweet file, and that the quest flow pays the fee and offers one buy row per drop.